Marking documents as viewed for a paged exchange query goes wrong. When the query carries a page size, the ID subquery built for the update loses its TOP limit, so documents of every matching exchange get marked, not just the visible page. The operation also fails when the query is evaluated in memory rather than by LINQ to SQL. Only the exchanges the caller would actually see should be marked, and in-memory queries should not throw.

Right now the method takes the SQL that LINQ to SQL generates for the query and rebuilds it as "SELECT t0.ID " followed by everything from "FROM [dbo].[Pfr_DocumentExchange]". That rebuild drops whatever came between SELECT and FROM, including a leading "TOP (…)" that paging produces. Then every ORDER BY is cut out, because SQL Server rejects ORDER BY inside an IN subquery without TOP. So the update covers all matching rows, not just the page. My fix is to look for a query text that starts with "SELECT TOP (", copy the "TOP (n)" part up to the first closing parenthesis, and put it in front of t0.ID. When TOP is present I keep the ORDER BY, since it decides which rows TOP picks and SQL Server accepts it there. The stripping loop then only runs when there is no TOP. This probably does not cover skip-style paging that LINQ to SQL emits as ROW_NUMBER; that still needs a look.

The second problem comes earlier. If ExecuteQuery hands back an EnumerableQuery<DocumentExchange>, the source is in memory, and DataContext.GetCommand cannot work on it. In that case I return early. Tests should check three things: a Take query keeps both its TOP and its ORDER BY in the subquery, an unpaged query still has its ORDER BY removed, and an in-memory source returns without throwing.